The Excel reader in ExcelAnropare has to work with EPPlus 4, which the project uses, and with the renamed package types. Today it calls a licensing API in its constructor that does not fit that version, and it looks up worksheets from index 0 even though EPPlus 4 numbers them from 1, so every sheet read is off by one. A package of the ADB types that has only two sheets also fails, because the third sheet is read without checking that it exists. Package detection should return the new names: AdbProjekt47, Adb2012, Xml2012 and Webb2012.

Right now the constructor makes a licensing call from a newer EPPlus, and the sheet-reading method indexes `package.Workbook.Worksheets[sheet]` with a 0-based `sheet`. EPPlus 4 counts worksheets from 1, so "sheet 0" is not the first worksheet. I'll leave the callers' 0-based numbering alone and add one at the single place where the worksheet is fetched, with a comment saying why. That fixes every caller at once. The constructor's licensing call doesn't belong to the EPPlus 4 API, so I'm removing it and leaving the constructor empty.

The enum members of `Pakettyp` are being renamed in the same change. The setup switch and `ReadSheets` already use `AdbProjekt47`, `Adb2012`, `Xml2012` and `Webb2012`, so the detection method here has to return those names. The third-sheet check in `LäsOchVerifiera` also has to use them. The mapping is one to one: Intern becomes AdbProjekt47, ExternADB becomes Adb2012, ExternXML becomes Xml2012 and Webb becomes Webb2012. Unknown stays as it is.

The third-sheet read has a real bug. The existing comment notes that CheckSheetCount allows two sheets, so `tables[2]` may not exist. Still, the code calls `ReadSheet3(tables[2])` for those two types without a bounds check. I'm adding a `tables.Length > 2` guard, so a two-sheet ADB workbook skips sheet three instead of throwing. Whether a missing third sheet should also add a message to `Fel` probably needs a look in CheckSheetCount.

Tests should check four things. Reading sheet 0 returns the first worksheet's contents. Each detection branch returns its renamed type. An AdbProjekt47 or Adb2012 workbook with only two sheets reads without an exception. A three-sheet workbook still gets its third sheet read.